The UI test helpers cannot drive a LinkLabel, so tests cannot reach dialogs that the main window opens only from a link, such as the transmit-schedule "change" link. Tests need a way to click a link the way a user would, so that those settings jobs can be covered end to end.

The Ui helper class already simulates user actions: it reads private fields out of controls, answers message boxes through WhenMessageBox, and waits for forms through WhenShown. Buttons and menu items can use PerformClick, but LinkLabel has no such method, and its LinkClicked event can only be raised from inside the control. The new settings tests, starting with J10, open frm_TransmitTime from lnkChangeTransmit on ctlUnitConfiguration, so they need a way to fire that link.

The simplest fix is to call the protected OnLinkClicked method through reflection. I pass it a LinkLabelLinkClickedEventArgs built from link.Links(0), which is the link a user normally clicks. This runs the form's real handler, the same as a real click, and the field-reading helper in this class already uses reflection the same way. One edge case is a label with no links: Links(0) would then throw, but a link label in this app probably always has its default link. A test should check that clicking the link opens the dialog and that saving it writes the values to the unit.